The log tool sometimes fails to find the running support tool process. This happens when the tool's path does not match the expected folder layout or has ".exe" elsewhere in it. The tool should always derive the bare process name so that waiting and detection work wherever the support tool lives.

Right now, at both spots, I turn a full executable path into a name for Process.GetProcessesByName by string replacement. The first spot strips `current` and then ".exe". The second strips ".exe" and then `current + "\\bin\\"`. This only works when the path starts with exactly that prefix. If the file sits elsewhere, or the casing or separators differ, a leading backslash or the whole directory stays in the name, and no process matches. The first site then loops on `supportToolRunning.Length == 0`, and whether it ever leaves that loop depends on code that still needs a look. Replace also removes every ".exe" it finds, including one inside a folder name.

Path.GetFileNameWithoutExtension gives the bare file name with no path and no extension, which is what GetProcessesByName expects. It does not depend on `current` at all, so I no longer need to assume any layout. I'm not trying to strip more prefixes, because that just moves the fragility somewhere else. A test should check that paths inside and outside `current\bin` both resolve to the same process name.